When a progress bar is configured to stay visible after its timer runs out, the finished callback fires again on every frame instead of once. After the bar is stopped, its fill amount can also become NaN. The callback should fire exactly once per run, each new start should allow it to fire again, and the fill should stay a valid number.

In Update, once the timer has run out, the bar deactivates itself only when hideOnDeactivate is set, and then calls timeFinishedCallback whenever one is registered. If the bar stays active, the same branch is reached again on the next frame and the callback runs again, with nothing recording that it already fired. The fill computation divides by totalDuration whenever loadingBar is active and enabled. If totalDuration is zero, which probably happens after Stop (worth confirming), the result is 0/0 and the fill becomes NaN.

I'll add a per-run flag that is set just before the callback is invoked and checked in the callback condition. Both ShowAndStart overloads reset it, so every restart can finish again. I'd rather not clear the callback itself, since callers register it once through TimerFinished and expect it to persist across runs. For the NaN, I'll skip the fill update whenever totalDuration is not positive. The test should use a counter rather than a bool: the count should be 1 after the first run, and 2 after restarting with hideOnDeactivate off, letting it overrun, stopping it and running more frames. It should also assert that the fill is not NaN.